The names in the key store factory and the `IKeyStore` interface are confusing. Someone reading the factory finds a singleton field called `objFactory` and a local `_store` whose underscore makes it look like a field. A variable called `assemblyName` actually holds the class name, and the constructor is kept in `ci`. The interface methods take a token parameter called `uToken`. I want these to read plainly and describe what they hold, so the reflection-based loading is easy to follow and maintain. Behaviour, messages and the public method signatures other than parameter names should stay exactly as they are.

`KeyStoreFactory` keeps a static readonly singleton, hands it out through `GetInstance`, and caches created stores in the `keyStores` dictionary keyed by `KeyStoreType`. On a cache miss, `GetKeyStore` reads the `rocket.prinefen/identity` configuration section and loads the assembly named by `store.Assembly`. It then resolves the type from `store.ClassName`, but that string sits in a local called `assemblyName`, which is simply wrong. The constructor is found by reflection, with or without a `ProxySettings` parameter, and invoked; the result is cached and returned. The names work against the reader: `objFactory`, `ci` and `_store` are terse or follow conventions meant for other kinds of members, and the `assemblyName` mismatch actively misleads. In `IKeyStore`, `uToken` carries a prefix that adds nothing.

I'm keeping this strictly to renaming: `instance`, `keyStore`, `className`, `constructor`, and `token` in the interface. The body of `GetKeyStore` could also be restructured, for example by pulling the reflection part into its own method. But mixing that with renames would make the behaviour harder to check. Pure renames let the control flow stay exactly the same.

The `ConfigurationException` message is built from the same two strings as before, so its text at runtime doesn't change even though one variable is renamed. For the interface, renaming parameters doesn't break compiled implementers. It does matter for any caller that passes the token as a named argument `uToken:`, so I need to search for those. Implementing classes probably still use `uToken` and should be renamed to match, so the interface and implementations read the same. XML doc comments that mention `uToken` probably need updating too.

Since nothing should change in behaviour, tests should pin down the existing contract. `GetInstance` returns the same object every time. Two calls to `GetKeyStore` with the same `KeyStoreType` return the same cached instance. When `ProxySettings` is supplied, the constructor taking it is used. A configured type without a matching constructor raises `ConfigurationException` whose message still contains the assembly and class names.